Several test classes each carry their own private "wait until this holds" helper: Eventually in the gripper tests, Until in another test class, and WaitFor in HelperTests and in AxesCardTests. They differ in poll interval, in timeout and in how they measure time. This duplication makes the waits behave inconsistently and adds copies to maintain. The test suite should use one shared bounded wait with a common default, so every test polls the same way. The AxesCardTests WaitFor may keep its shorter default.

In this gripper test class, Eventually asks the condition up to 50 times and sleeps 100 ms between tries. That gives roughly a 5 s bound, but it counts iterations, not elapsed time. A slow condition check therefore stretches the real wait, and the class also sleeps once more after the final attempt before returning false. The other test classes each have their own variant. One uses a Stopwatch with a 50 ms sleep. HelperTests uses DateTime.Now with a 20 ms sleep. AxesCardTests uses a Stopwatch with a 3000 ms default. Nothing in the differences looks intentional.

I'll use a single internal static Poll.Until(condition, ms = 5000). It keys off a Stopwatch, sleeps 20 ms between checks, and evaluates the condition once more at the end, so a condition that becomes true right at the deadline still counts. The 5 s default keeps each call site's existing bound. Here that means GripRuns, the release check in the object-in-hand test, and the servo-alarm clearing assertion. Each of them just becomes Poll.Until with no other change. AxesCardTests.WaitFor stays as a thin wrapper over Poll.Until, so its 3 s default and its callers are untouched. Putting the helper in its own internal class within DriverManager.Tests avoids a shared base class that unrelated fixtures don't need. I'll also drop the System.Threading and System.Diagnostics usings that only served the old helpers.

There is one behavioural edge. Polling every 20 ms instead of every 100 ms calls CheckObjectInHand and the other probes more often. That seems harmless for simulated devices, but it's worth watching. The existing assertions already pin the behaviour, so no new test is needed beyond confirming the suite still passes.